Two problems show up when terminal packets from the older protocols (Fort 1x, Fort 2x, Morion AT, TR102) are rewritten into the Fort V3 layout.

First, when a decoder cannot make sense of a packet, TranZcoding still replaces the buffer with a conversion of whatever half-filled packet the decoder left behind, and the caller is not told that decoding failed. A packet that fails to decode should keep its original bytes and TranZcoding should return false.

Second, the GSM cell list parsed from quoted cell data keeps only the first cell and drops the rest. Every cell in the data should end up in the list.

In TranZcoding, each legacy case calls Razbor_Fort_v1, Razbor_Fort_v2, Razbor_AT or Razbor_TR102, ignores what it returns, and calls ConvertToV3 anyway. When a decoder reports failure, data is overwritten with a V3 rendering of an incomplete TerminalPaket, and the caller cannot tell. The decoders already return a bool, so I assign it to result and call ConvertToV3 only when it is true. On failure, data keeps its bytes. The method probably returns result after the switch, but I still need to confirm that, so a failed decode really yields false and not a stale true. I also update the doc comment to describe this behaviour. The Unknown and unsupported branches, which empty data, and the Fort V3 pass-through stay as they are.

The cell parser splits buf on the double-quote character. The quoted cell strings therefore land at the odd indexes of cells, and the even indexes hold whatever sits between or around the quotes. The loop starts num at 0 and increments it right after the bounds check, so it reads index 1, then 2, then 3. Index 2 is the separator text between two quoted cells. It has no usable comma fields, so it throws, and the catch ends parsing after the first cell. There is a second fault: the bounds check happens before the increment, so the read can go one past the end.

I start num at 1 and advance it by 2 at the end of each pass. This visits only the quoted pieces, and the bounds check now guards the exact index that is read. The parse stays inside the existing try/catch, so a piece that does not fit still stops the loop silently and keeps the cells already added, as the nearby comment describes.

Tests should cover two cases. First, a legacy packet whose decoder fails must leave the byte array unchanged and return false. Second, a cell string with several quoted cells must produce that many CellIDinfo entries with the right LAC, CellID and RSSI values, including when the last quote ends the string.